When a service slip is opened for editing from the slip list, the customer, status and technician combo boxes are not set to the slip's values. Opening a slip should show its actual customer, status and technician, and saving should keep them. Also, starting a new slip after opening one should save a new row.

When a slip is double-clicked, the edit code fills the form from the row and assigns CMBX_MUSTERIAD, CMBX_DURUM and CMBX_TEKNISYEN's SelectedValue as the string form of MUSTERIID, ISLEMDURUMID and TEKNISYENID. The combos' value members are probably integers, since elsewhere they are set with ints (CMBX_DURUM.SelectedValue = 1, CMBX_TEKNISYEN.SelectedValue = DEGISKENLER.KULID). A string "1" likely matches no item, so the selection stays empty, and the update may then write the wrong IDs. The fix is to convert each value with Convert.ToInt32, the same as the ISLEMDURUM line that follows. Changing the combos' data sources to match strings would touch more code for no gain.

In the other file, the new-slip setup sets RBTN_ICSERVIS.Text to "KAYDET". BTN_ICSERVIS and BTN_DIS are probably left in update mode after a slip is opened, so the next save updates the old slip. Both buttons need to say "KAYDET" there. Tests should check that an opened slip shows 1,1,1 in the three combos and that the update keeps those IDs and the new fee. A second test should check that a new slip made after opening one adds a second row.